The loading overlay without a background can flash up and vanish almost at once when a hide request arrives just after it is shown. Only the background version is held on screen for a minimum time. The background-less overlay should also stay visible for its shorter minimum, so it does not flicker.

Today the hide path computes minDuration as minShowDuration when hasBG is set and half of it otherwise. The early-hide check, though, also requires hasBG, so the halved value never takes effect. A background-less overlay hidden right after lastShowTime disappears immediately. The existing comment even admits the value "only matters outside the hasBG check", which is a sign of dead intent. The fix is to drop hasBG from the condition and keep the !isLogin exclusion and the strict bounds on Time.time. Then both variants wait out their own minimum through DelayHide(lastShowTime + minDuration - Time.time). I prefer this to hard-coding a separate branch, because minDuration already encodes the per-variant length.

Edge cases stay as they are. A hide at exactly lastShowTime or past the minimum still goes straight to the else branch. I should also check how DelayHide handles a show arriving during the delay, since that path now runs more often. A test should pin down two cases. With minShowDuration 3, a background-less hide at 1.2 s waits a further 0.3 s. A login hide is still never delayed.